The scene-lock overlay script uses clipped or unclear local names. The stored starting scale of the lock button is called `m_LockSc`. In the method that opens the offer popup, the prefab name sits in a one-off variable spelled `prefabeName`, and the spawned popup and its component are just `g` and `p`. This makes the open-and-pulse animation and the popup setup harder to read than they should be. Rename these to descriptive names, in line with the same cleanup going on across other UI controllers. Behaviour must stay exactly the same: the same prefab loads, with the same parenting, scale, position, shop type and unlock callback.

Right now `Start` stores `lockBtn.localScale` in `m_LockSc` and then collapses the button to zero. Once the mask fades to 0.7 alpha, the button scales back up to `m_LockSc` with OutBack. After that it starts an endless yoyo pulse toward `m_LockSc * 1.1f`. `ShowVideoAlert` puts the string "MiniIapPopup" in `prefabeName`, which is misspelled and used only once. It instantiates the loaded Transform as `g` and parents it to `transform.parent` rather than to the overlay, so it outlives the overlay. It resets local scale and position, takes the `IapPopUp` as `p`, sets `shopType` to `Full_Level`, and registers `OnUnlock` against `unlockId`. Nothing here is broken. The only problem is that the names don't say what they hold.

I'll rename the field to `m_LockScale`, which keeps the `m_` prefix convention already in the file. The single-use `prefabeName` goes away and the literal moves straight into the `Resources.Load` call. A constant is the other option, but I don't think it earns its place for one call site, and the other controllers in this sweep pass resource names inline too. `g` becomes `popup` and `p` becomes `iapPopUp`. The comment about the popup being parented outside the overlay stays where it is, because it explains the `SetParent(transform.parent)` choice that I'm not changing.

`m_LockScale` is private, so the rename stays inside this class. Its three uses are the assignment, the DOScale target and the yoyo target, and all three need updating together. Other code that reads `m_LockSc` through serialization or reflection still needs a quick look. It isn't serialized public state, though, so probably nothing depends on it. The locals are all method-scoped. Since behaviour is unchanged, a check should confirm that the button ends at its original scale, pulses to 1.1× that scale, and that the popup still lands under the overlay's parent with `Full_Level` and the unlock callback wired.